When I run `hati_provoke` with a real watcher Hati and a fake Hati both present, and the fake is nearer to me, the order should still reach the real watcher. The watcher must react as provoked, with its roll, instead of the command being spent on the decoy.

The test puts a watcher and a fake in the world with `hati_watch` and `hati_fake`, checks that the fake is flatly closer to the local player, and then calls `hati_provoke`. The console command probably picks its target as the nearest `HatiController` in `HatiController.All` without looking at `Fake`. In that case the closest decoy takes the order, and the watcher never gets its "Veilleur provoqué : jet" roll. I think the fix is to leave fakes out of the candidates for provoke, so the choice is the nearest non-fake Hati. It should not simply be the first entry in the list, because the order of the list is arbitrary. If only fakes are present, the command needs a sensible answer instead of provoking a decoy. That still needs checking in the command code.

The test has to pin down three things. The setup must really place the fake nearer, which the distance assert confirms. The console must echo "[Hati] Ordre « provoke » donné à Hati (". And within half a second the watcher must log its provoked roll. The `finally` calls `ClearWolves(unlock: true)` so later tests start clean.